TypeSymbol exposes its type parameters, lock usage and constructor flags under extra opaque aliases (_g803, _g2947, _g2949, _g2950) next to their real names. This makes callers hard to read. Callers should use the descriptive properties, and the meaningless duplicate names should go away.

In TypeSymbol, _g803, _g2947, _g2949 and _g2950 are expression-bodied pass-throughs to TypeParameters, UsesLock, HasConstructor and HasDefaultConstructor. They add nothing but an unreadable second name. The lock check in the class-declaration handling reads _g2947. The struct path that decides whether to emit member initializers reads _g2949 and _g2950. TypeLookup reads _g803 for the first base declaration's parameters. I'll point each of those callers at the descriptive property and delete the four aliases.

I'm keeping the other aliases nearby, such as _g280, _g289, _g809 and the _g2952/_g2953 accessor helpers, for now. Some of those carry logic and need their own review. Behaviour must not change, because each alias returns exactly its target. The struct condition should still read true/false for HasConstructor and HasDefaultConstructor in the same way. Before deleting, I still need to search the whole project for any remaining reference to the four removed names. A build that compiles is the main proof. The existing tests for lock insertion, struct initializers and base-type parameter lookup should pass unchanged.